Each time the shop menu is closed and reopened, its buy and exit handlers stay registered with the messenger and get registered again. One "buyHP" or "buyAT" tap then fires several times and charges the player repeatedly. Each press should act once, however many times the shop has been opened.

Right now menu_shop's OnEnable registers buyHP, buyAT and menuExit through Messenger.CoAddListener for "buyHP", "buyAT" and "menuExitShop". Its OnDisable is empty, as the comment admits. Toggling the menu therefore stacks another copy of each coroutine listener. A single broadcast probably runs every copy, so purchases and exits repeat. The clean fix is to mirror each add with Messenger.CoRemoveListener in OnDisable, keyed by the same event name and delegate. I prefer that over guarding with a flag or registering only in Start, because the lifecycle pairing stays symmetric and the component stays inert while disabled. I also fix the comment.

The same leak appears elsewhere. base_messenger, notifyMenu_exitGame and tutorial_notify need matching removals, and tutorial_notify's one-shot reward guard needs tightening too. A test should enable and disable the shop several times, broadcast "buyHP" once, and assert that coins drop by a single price and HP rises once.